The luggage sound methods (PlayLatch1, PlayLatch2, PlayOpened) are meant to do nothing when a sound is missing. If a child sound object under "SFX/" is destroyed after Awake, calling them still throws an error instead of staying silent. A destroyed sound should be skipped like a missing one.

WizardLuggageSounds looks up latch1, latch2 and opened once, in Awake, and each Play method guards with the null-conditional operator. For a child that was never found, the field really is null, so that case works. These fields are Unity objects, though. Once the object behind one is destroyed, the C# reference is still set, and `?.` checks only the raw reference. It lets the call through to Play on a dead object, and Unity then throws. Unity's overloaded `!=` does report a destroyed object as null. So I am switching each guard to an explicit `!= null` check rather than leaving the operator in place. I am also not looking the children up again on every call, because the class is built around finding them once.

The class summary needs updating so it says that a missing or a destroyed sound makes its Play method do nothing. Awake behaves the same as before. A test should destroy one sound child after Awake, then call its Play method and expect no exception. It should also check that the other two sounds still play.